The device status enum carries several names for the same state in mixed languages and spellings: Activated, Active, Ativo and Normal; Removido, Deleted, WasRemove and Stoped; NoDevice and NenhumAparelho; Swap. The manufacturer and CAN information enums likewise have both None and Undefined. Each proxy picks a different alias, so readers cannot tell which filters mean the same status. For example, the "include deleted" branch here filters on Stoped. Each state should have one clear name used everywhere. The integer values stored in Mongo must stay exactly as they are.

Right now this device proxy builds its status filters from whichever alias its author happened to reach for. GetAllForUser excludes devices by EnumDeviceStatus.WasRemove. The two status-filter builders start from Activated, add Stoped when doIncludeDeleted is set, and add NoDevice when doIncludeNoDevice is set. The replicated-device loops skip anything whose Status is not Activated. Elsewhere, the same "include deleted" branch uses Removido, the import code uses Deleted, Swap and Normal, and other queries use Ativo or Active for the live state. Because every filter calls ToInt() and compares against the stored integer, these aliases only work as long as their values line up. Nothing in the names says they do.

I want one canonical member per state: ACTIVE, DELETED, NO_DEVICE and SWAPPED, plus NONE for the "undefined" members of the manufacturer and CAN information enums. I will not keep the old names as obsolete aliases pointing at the new ones. That would leave the synonyms compiling and the confusion in place. Removing them outright makes the compiler find every call site, which is what I need across all the proxies. Before removing anything, I have to confirm which old names really share an integer. Stoped is the one I am least sure of. Here it sits in exactly the spot where another proxy uses Removido, so it probably carries the deleted value. If it does not, mapping it to DELETED would quietly change which documents the doIncludeDeleted filter returns. The same check applies to Normal, which the import code writes as the status of the target device. It should equal Ativo/Active before I turn it into ACTIVE.

In this file, every active check becomes ACTIVE, both the deleted exclusion in GetAllForUser and the doIncludeDeleted branch become DELETED, and the no-device branch becomes NO_DEVICE. The rule that replicated devices are kept only when active stays as it is. Its comment still says "Activated", which reads fine as plain English. The file also imports the Tracking.Live resources namespace. With the surrounding usings, a bare Index is probably ambiguous, most likely with System.Index. I will add an explicit alias so Index keeps resolving to the live-tracking resource.

Beyond this file, every other user of these enums has to move too: the import/swap proxy, the group and ownership queries, the GetTotal overload whose default argument is the active status, and anything else the compiler flags once the old members are gone. Switch statements and any places that parse enum names from strings need a look. Parsing by name would break silently at runtime instead of failing to build.

A test should pin the integer each canonical member maps to, so a later reorder cannot change what is stored in or read from Mongo. It should also check that the status filter built with each combination of doIncludeDeleted and doIncludeNoDevice matches the same set of integers as before. Finally, it should check that an inactive replicated device is still dropped.